Two small helpers in the RALNELOR behaviour are more verbose than needed. ShowRateUs sets a URL to empty and then reassigns it, and getRateUsFrequency stores a value only to return it. Tidy both so they read cleanly, with no change in behaviour.

ShowRateUs declares url as string.Empty and then, on the next statement, overwrites it with "market://details?id=" plus bundleIdentifier. The empty initial value is never read, so the first assignment does nothing. I will declare and initialise url in one statement. I keep the local variable rather than returning the expression directly, because LogEvent("RateUsBtnPressed") has to run before the return. This keeps the order the same: build the URL, log the event, return the URL.

getRateUsFrequency puts the result of RemoteSettings.GetInt("ShowRateUsAfterTimes", 4) into a local and returns it at once. I will return the call directly. The key and the default of 4 stay exactly as they are. Neither signature changes, so callers need no edits. A test should check that ShowRateUs still returns the market URL built from bundleIdentifier, and that getRateUsFrequency falls back to 4 when the remote setting is missing.